The device manager's method for switching the device between user and diagnostic run formats has a misleading name and documentation. It carries an "Async" suffix but runs synchronously, and its doc says it accepts RunFormat.Factory when callers actually pass RunFormat.Diagnostics. Callers should be able to trust the name and documentation.

ChangeRunFormatAsync returns void and calls SendDevice directly. It sends dSetUserRun ("E") when the format is RunFormat.User and dSetDiagnosticRun ("D") otherwise, with no end-of-line and no wait for a reply. A comment inside the method even admits it runs synchronously despite its name. The param doc says "User or Factory", but the Y86Setup caller passes RunFormat.Diagnostics. The name and the doc are what is wrong, not the behaviour, so I am renaming it to ChangeRunFormat, correcting the param doc to Diagnostics, and cutting the apologetic comment down to what it actually does. I am not making it truly async: it awaits nothing, and callers use it fire-and-forget next to real awaits such as StopDiagnosticsCaptureAsync.

Any value other than User still falls through to "D", and I am leaving that as it is. The summary on the dSetDiagnosticRun constant names the method, so it has to follow the rename. Both call sites in the Y86Setup view model also need updating. Other callers probably exist and still need a search. A test should check that User sends "E" and Diagnostics sends "D", both bare.